When a schematic is built and serialized, the output does not faithfully reflect the model. If the schematic has no sheet instances, the writer invents a root sheet entry (path "/", page "1") that nobody asked for. Placed symbol pins can also lose their uuids, even though KiCad writes a uuid on every pin. As a result, a built schematic cannot be pinned to exact bytes that read back to the same model. The writer should emit only what the model holds and keep every real pin uuid.

Today the "sheet_instances" section always appears. When `sch.SheetInstances` is empty, the serializer substitutes a single `SchSheetInstance` with Path "/" and Page "1". The output then contains data that reading it back would put into the model, so the model no longer round-trips. The neighbouring "symbol_instances" entry already handles the empty case the right way: it yields an empty string when the collection has no entries. I'll make "sheet_instances" follow that same pattern. Anything that relied on the fabricated root entry now has to set the sheet instance explicitly. The schematic compiler path probably needs a look to confirm it populates one where KiCad expects it.

Pins on placed symbols go through the shared `Uuid(pin)` helper. Whatever that helper's rule is, it does not reliably keep a pin's uuid, and KiCad writes one on every placed pin. I won't change the helper, because other elements depend on its behaviour. Instead I'll decide per pin: a non-empty `pin.Id` is written as `(uuid ...)`, and only a pin read without one (`Guid.Empty`) stays bare. That preserves both the normal KiCad shape and files that genuinely lack pin uuids. I'll add a short comment saying why pins differ.

A test should build a small divider (two resistors plus power nets) through the retained-attempt path and serialize it. It should compare the result against exact expected bytes and read it back. It needs to pin down three things: no invented sheet_instances block when none exists, a uuid on every placed pin, and a read-back that matches the written model.